The demo seeder no longer matches the enum vocabulary the domain model uses now. It still refers to members such as VariableKind.Constant, ApplicationDataType.Float, ChannelRole.Setpoint, ProcessActionTrigger.OnRunStart/OnRunFinish, OccurrenceSeverity.Information, MetadataFieldKind.Integer, ProcessMode.TimeMultiChannel and LogSource.System, and those names no longer line up with the current model. The seeder should use the current names and still seed the same demo procedure with the same meaning: a writable setpoint, a temperature envelope, start and completion actions, and warnings for a failed sample run. Demo setup must build and run.

The seeder builds one demo procedure. It has a setpoint variable with initial value "60", an expression variable that reads the simulated controller's process value, a setpoint channel, a temperature criterion with Min 5 and Max 45 at Critical severity, an occurrence that fires on a positive temperature sample, two metadata fields (Serial and Batch), a process with recipe, datalog and evaluation, and two actions: one triggered when the run starts and one when it finishes. It then runs a sample and logs warnings if the temperature reading is not good, if no samples come back, or if the run throws. Most of these objects are configured through enum members from the older naming. The related sample-content files are moving to the same new names (DriverKind.Simulated, VariableKind.Memory, ChannelRole.ReadOnly, CriterionLimitKind.FixedBand and others), so this file has to follow.

For most fields the mapping is a plain rename. Float becomes Real, Information becomes Info, OnRunStart becomes Start, OnRunFinish becomes Completion, and TimeMultiChannel becomes Temporal, the time-based multi-channel mode. The log source for the three warnings becomes LogSource.App. The sample files use Real as the default for analog channels, which matches choosing Real for both temperature variables.

Some fields need a judgement call, because the new member sets are shaped differently and do not map one to one. The setpoint variable was a Constant. It carries an initial value that the recipe is meant to drive, so the stored-value kind, Memory, fits it, and the sample content makes the same choice for its own initial-value variables. The setpoint channel role becomes WriteOnly, since the process writes to this channel rather than measuring it. The Batch metadata field moves from Integer to Numeric, which is the closest kind for a number-valued field.

The criterion needs the most care. It has a fixed Min and Max, which makes it a fixed band rather than a plus-minus tolerance around a reference, so FixedBand is the right limit kind. The sample content uses FixedBand for its min/max criteria too. I anchor it as a TimeWindow and set the mode to Point. I still need to check how the evaluator treats TimeWindow together with Point, and whether WindowStartMs and WindowEndMs need values for this criterion. The sample content's defaults are Window mode and Run anchor, so my choice differs from those defaults and should be checked deliberately. Severity stays Critical and ArmedMode stays Always, so those need no change. VerdictFilter.All and ProcessActionKind.Report keep their current names.

Nothing else in the seeder's flow changes. The row-id ranges, the metadata keys, the expression text and the comment on the run stay as they are. I should search the rest of the project for other uses of the old member names, such as other seeders, persisted string values and UI labels. If enum values are stored by name, demo data that already exists in a database might also need a look.

A test should seed the demo into a fresh store. It should then assert that the setpoint variable is Memory/Real with "60", that the channel role is WriteOnly, that the criterion is a fixed band with 5 and 45, that the triggers are Start and Completion, and that the process mode is Temporal. It should also assert that the sample run still records acquisitions and evaluates the criterion without errors.